After a database operation finishes, the helper's cleanup step does not close a connection that is simply open. Those connections stay open and can use up the connection pool. Any connection that is open at cleanup should be closed, in both places where this cleanup happens.

Both cleanup blocks close `jYqSqtw2XU` only when `State > ConnectionState.Connecting`. In the `ConnectionState` enum, `Closed` is 0, `Open` is 1, `Connecting` is 2, and `Executing`, `Fetching` and `Broken` are larger. So the test matches Executing, Fetching, Broken and combinations that include them. It misses plain `Open`, which is the usual state once a command has run. As a result, the common case never reaches `Close()`, and connections probably stay checked out of the pool until they are collected.

The smallest fix is to add an explicit `State == ConnectionState.Open` to the existing condition. That keeps the current behaviour for every other state and still skips `Closed` and a lone `Connecting`. Testing `State != Closed` would be more general, but it would also call `Close()` while a connection is still connecting, and that is a separate change. Both blocks need the same edit.

A test should check that a connection in the `Open` state is closed after each of the two operations. It should also check that a closed connection is not touched.